In the W-BUS log decoding, the hours:minutes parameters have a coded value that does not match their display. The text comes from only two bytes of the argument list, but the stored raw bytes are the whole list. Consumers that read the coded value for these time entries get the wrong, longer data. The coded value should hold exactly the bytes behind the displayed time.

In both hours:minutes branches, the displayed value is built from a two-element slice of `arg`. One uses `GetRange(0, 2)` and the other uses `GetRange(9, 2)`, each passed to `GetStringWithDeliminator` with ":". But `lep.CodedValue` is filled by projecting every element of `arg` to a byte. So the coded value holds the whole argument list, not the two bytes that make up the time. This is clearly an oversight: the raw data and the formatted text should come from the same source. For the entry at offset 9 it is especially wrong, because the coded value then begins with unrelated leading bytes.

The fix is to take the coded value from the same `GetRange` call the display text uses, and keep the `& 0xff` byte projection as it is. I am not reworking the other parameters. Other branches may have the same pattern and still need a look. A test should decode a record with a known argument list and check that each hours:minutes entry's `CodedValue` is exactly two bytes, equal to elements 0–1 and 9–10. If `arg` is too short, `GetRange` throws before `CodedValue` is set, same as before, so there is no new edge case.